The loader test builds its own loading curtain and fires the curtain's "OnAppear" message by hand to get past it. The test should instead run on the managers as the game's start builds them, so it checks the shipped loading path rather than a private copy of the scene.

Right now the test calls Scene.LoadingDisplay() to make a curtain. After layer.Initialize() it steps once, then sends "OnAppear" to the LoadingDisplayAnimator itself. It then waits up to 60 steps for the AssetBundleLoader layer to deactivate. That hand-made curtain and the forced message can hide problems in how the real managers raise and answer the curtain. The other tests are moving to Screens built from the player's scenes and prefabs, and this one should follow. So it sets up with Screens.Managers() and drops both the forced message and the extra step.

With the curtain running on its own animation, the wait is longer, so I raise the StepUntil limit from 60 to 90. I have not confirmed how many steps the real curtain needs, so 90 is an estimate. The assertions stay the same: GameData.Composition must be the same object as StageCompositionManager.Instance.compositionData. I still need to check that Screens.Managers() includes the loading display and that nothing else in this test uses the removed Scene helpers.